Two main-window behaviours have no tests. First, closing the star details window with its close box should only hide it: the next Data click should bring the same window back, now showing the next star, with no error box. Second, changing the g setting after Acceleration has drawn the travel curve, and then pressing Time, is unchecked. Both are easy to break without anyone noticing, so tests should cover them.

The existing tests drive the running app through the App helper: Click, Control, OnUi, Field and Boxes. For the details window, I want a test that opens it with __main_buttdata and fetches __main_frmdetails. It then calls Close on the UI thread and checks that the form is neither Visible nor IsDisposed. Then it moves on with __main_mnunext, clicks Data again, and checks three things: the same form object is visible again, __main_labdetail reads " GJ 559 A" with its leading space, and Boxes is empty. Holding the form reference across the close is the point. If closing disposed the form, the later Visible check or the reopen would probably fail, or an error box would show up in Boxes.

For the travel chart, I extend the test that already checks the cyan curve inside the 21,130,200,90 rectangle after Acceleration, rather than writing a new one. There I set __main_cmbg to index 0 on the UI thread and read var__main_e_time, parsed with App.Culture to four places. I expect it to still be 5.12161 right after the switch. After clicking __main_butttime it should be 7.13544, and the cyan curve should no longer be drawn in that rectangle. This pins down the order: a new g redraws the curve, and only Time recomputes the trip. Boxes must stay empty at the end of both tests.